The geometry library's enum members were renamed to plain descriptive names. Clipper operations lose their ctUnion, ctIntersection and clDifference-style prefixes, winding rules go from CW/CCW/CYGEO_CCW to Clockwise/CounterClockwise, and there are similar changes to axis, fill and alignment names. The opening-construction code still uses the old spellings, so it no longer compiles against the updated library. This code needs to build again and behave exactly as before. Union, intersection and clockwise winding must still be applied in the same places, so that casement and raster-cell outlines come out unchanged.

This opening-construction code builds the frame shape by unioning casement contours with Poly2Clipper.Clip, passing Poly2Clipper.OperationType.ctUnion. If a plain union does not give one valid polygon, it inflates both shapes by ToleranceFrameShapeClip and unions them again. Elsewhere in the file, element outlines are forced to WindingRule.CW before they are added to the casements list. Those casements are unioned together, then unioned with rasterRect, and each used raster cell is intersected with the result using ctIntersection. The library now exposes these members as Union, Intersection and Clockwise, so every one of those references fails to resolve.

The cause is a pure rename, so the fix is a pure rename. I could add aliases or a local mapping helper to keep the old spellings alive. That would put a second vocabulary back into the code, when the point of the library change is one consistent set of names. I would rather replace each reference one for one. The old operation names were not even consistent with each other: ctUnion and ctIntersection here, but clDifference and clIntersection in the model code. That is one more reason not to preserve them.

The main thing to get right is that every mapping stays semantically identical. ctUnion becomes Union, ctIntersection becomes Intersection, and CW becomes Clockwise. Nothing may swap to Difference, and no winding direction may flip. The comment about forcing outlines clockwise for a consistent union still holds, and so does the inflate-then-deflate fallback with its results.Count == 1 and IsValid check. Neither needs to change. The same rename has to be applied in the other element and model files: winding on floors and openings, AxisType.YAxis in Raise calls, FillStyle.Hatch, and the Center values for HAlignment and VAlignment. A project-wide search for the old prefixes should confirm that nothing is left, because any leftover shows up as a build error rather than a silent change.

For tests, I want a case where two adjacent casements share an edge. It should produce a single unioned frame shape, both with and without the tolerance-inflation fallback. Raster cells intersected with the casement union should give the same polygons as before. A winding check should confirm that outlines set to clockwise actually report clockwise orientation.